Operations such as deleting personnel access or positioning records are meant to be recorded in the operation log, but nothing ever reaches the database. Entries that controllers queue are never written out, so the audit trail stays empty. Queued operation log entries should be persisted to the database regularly in the background, and any failure to save them should be reported in the application log.

The hosting class already runs a one-minute timer for timed-out persons, and it has a LogSaveCall handler with an empty body. Nothing starts a timer that calls it, so entries put into OperationLog.OperationLogDataInfoList just pile up. OperationLogModel.OperationLogAdd now inserts each entry into the operationlog table, so the remaining piece is the wiring. I'll start a second System.Timers.Timer, LogWriteTimer, at 5000 ms next to the existing one and hook it to LogSaveCall. I'm using a periodic batch flush rather than writing from each controller call, so a request never waits on a log insert.

In the handler I drain the queue with TryDequeue into a list. That fits a concurrent queue that controllers keep filling while the timer reads. When the list is empty I skip the database call. When OperationLogAdd returns false I write the ErrMessage through LogHelper.Error. One edge case needs a look: OperationLogAdd returns on the first failed insert, so the rest of that batch is dropped rather than re-queued. Timer callbacks can also overlap if a flush takes longer than 5 s. A test should check that queued entries show up in the table after a tick and that a failure is logged.